The star-count display component keeps the final star total in a field called counter2, which says nothing about what it holds. Rename it so its purpose is clear to anyone reading the animation stages. This matches the similar cleanup planned for the score counter. Behaviour must not change.

In this component, counter2 is set to scoreToAdd + currentStars once scoreToAdd has been worked out as c * score. In stage 3 of the text update, it is shown as the final value in the form "DescriptionText counter2 / maxStars". The name is easy to confuse with counter, which drives the running display in stage 2. It hides that this field is the star total after the award. I am renaming it to newStarTotal. That is more honest than a generic name like total, because currentStars is also a total, and the point of this field is that it holds the value after adding.

The field is private, so only its declaration, the assignment and the stage 3 read need to change. No other code should depend on it, although a quick search is worth doing. In the score counter I am also renaming tempScore to targetScore, in its declaration, the accumulation and its comment, the loop condition and the snap assignment, because it is the shared target that overlapping calls count toward. No test needs new assertions. Any existing check of the stage 3 text should still pass unchanged.